The helper that checks whether a field has a value is called `notEntered`, but it returns true when the value *is* entered. Its own comment admits the name is backwards. As a result, every guard in the report-printing code reads as "if this is not entered, print it," which looks like a bug to anyone reviewing it. I want the helper's name to say what it actually does, so these guards read correctly. Its behaviour and the printed output of the report must stay exactly the same.

Before filling each cell, the report code checks whether the field holds something worth printing, and it does this with `ff.notEntered(value, mode)`. The checks cover the payment year, the payer, payee and broker number divisions and their numbers, the five payment amount lines, and the payment confirmation date. Each one wraps the cell writes in a plain `if` with no negation. The helper's summary comment says that, contrary to its name, it returns true when the value is entered, and that null, DBNull and blank count as not entered. So the code is correct at run time, but every call site reads inverted.

The cause is only the name. The logic in the helper and at the call sites agrees. That leaves two ways to fix it. One is to make the function match its name, returning true when the value is missing, and then negate every call. The other is to rename the function to `isEntered` and leave its body alone. The first flips a condition at every call site, and a single missed `!` would silently print blanks or skip real data. The rename changes no logic at all. It only makes the text say what already happens, so I am renaming. I am also dropping the "contrary to the name" remark from the summary comment, since it no longer applies.

The `mode` argument has to survive the rename untouched. The comment says mode 1 also treats "0" as not entered, for amounts, numbers and years that should not print a zero. The division fields (`番号区分`, `支払受者区分`, `あっせん者区分`) are checked with mode 0, and the amounts, numbers, year and date use mode 1. Because I am only changing the identifier, each call keeps its current mode. It would be easy to tidy these while touching every line, so I am being careful not to.

Nothing else about the report changes. The 13-character individual and 12-character corporate number handling, the layout that starts at box 2, skipping numbers of other lengths, and the date parsing guarded by the catch all stay as they are. The rename does not touch any of it.

The old name disappears entirely, so any other caller in the project will fail to compile until it is updated. That is helpful, because the compiler will find every site for me. Other reports or forms probably use the same helper, and they each need the same mechanical replacement. I need to make sure the whole solution builds, not just this file. If anything calls the helper by reflection or as a string, the compiler won't catch it, so that still needs a look.

A test should confirm the behaviour is unchanged. `isEntered` should return false for null, DBNull and blank input in both modes. It should return false for "0" in mode 1 and true for "0" in mode 0. It should return true for an ordinary non-empty value. Beyond that, generating this report from a fixed data set should give the same cell values as before. The cases that matter most are an empty amount line, where neither its category nor its amount should print, and each number division, including a number of an unexpected length that leaves its boxes empty.